The harness can only walk the cursor to a named button and press Confirm. Some screens, such as tutorial tips and events, need a button reached by name and then a different key pressed. I want the existing helper to be able to do that, so new scenarios can drive these screens with real keys. The tip, status and event steps should also live in a separate file of the same flows class, not grow the one big file.

Right now Activate moves the cursor in the given direction, which defaults to NavigateDown, at most 10 times until CurrentHoverName matches the button. It checks that the cursor got there and then always presses KeyBindingManager.GameAction.Confirm. I need to choose which action lands on the button. I could write a second helper for this, but that would copy the bounded walk and the check. Instead I'll add an optional confirm parameter after direction and give it Confirm as its default. Every current caller stays the same, and anyone who needs another key can pass it.

I'm also moving the tutorial-tip, status and event steps into their own source file. That means HarnessFlows has to become a partial class. The other part is declared as public static partial too, so the modifiers agree. A test should show that a call with no confirm argument still presses Confirm, and that a call with a different action presses that action only after the cursor check passes. If the cursor never reaches the button, nothing should be pressed.